The panel server lets one bad case stop work for others. An empty floor list on one panel ends floor suspend or resume for every panel after it. A socket that fails during tenant removal leaves that tenant's remaining panels connected. One failed user-disable send drops the rest of the cards. A failed accept with no socket can throw. Listener shutdown skips Close when Shutdown fails. Each failure should affect only its own panel, card or socket, and processing should carry on. The sibling controller needs the same fixes.

Several loops and handlers here end early when a single item fails. In the floor suspend and resume handlers, an empty or null `panelMac.Value` hits `return`, so the handler stops for every panel after it. In `DisconnectPanelsOnTenantRemove`, the socket comment already admits that `Shutdown` and `Close` are not wrapped one by one. A throw from either goes to the outer catch, which logs only the message and abandons the remaining panels of the removed tenant. The user-disable handler awaits `panel.Send` for each card with no guard, so one failed send drops the rest of the cards.

The floor fix is to use `continue` instead of `return`. The guard sits inside the per-panel loop, so `continue` skips only the panel with nothing to send. I considered filtering empty entries before the loop, but `continue` is smaller and keeps the existing `panel != null` structure. For the tenant-removal sockets I want what `CloseClientSocket` already does: a separate try around `Shutdown` and another around `Close`. A socket that is already torn down then still gets closed, `AcceptSocket` is still set to null, and the loop moves on. I am keeping the outer catch for anything else, such as a failure in `RemoveConnection`, and updating the summary to say exactly that. The listener shutdown has the same flaw: `Shutdown` and `Close` share one try, so a failing `Shutdown` skips `Close`. Splitting it into two try blocks fixes that.

For user disable, I am putting the try around each `Send` and logging with the exception, not around the whole loop. That way a failure costs only that card. The command-completed handler gets a try around its body that logs with `_log.LogError`. That keeps a failure in one command type from escaping the event handler, where it would probably be unobserved or worse, depending on how the handler is declared. The scope and service lookups stay outside the try.

On accept, the error branch calls `AcceptSocket.Close()`. When the accept failed, `AcceptSocket` may be null, and the throw would then escape before the code that starts the next accept. Using `?.Close()` covers that case. In the success branch, `await StartReceive(receiveArgs)` ties the accept path to the receive chain. Receives chain through `ProcessReceive` back into `StartReceive`, and completions can run synchronously, so this await probably delays the next accept while a panel keeps sending. Starting the receive with `Task.Run` and discarding the task separates the two. The cost is that exceptions from the first `StartReceive` are no longer seen here, so `StartReceive` needs a look to confirm it handles its own errors.

The other controller has the same listener shutdown, accept await, command-completed handler, user-disable loop and both floor `return`s. It needs the same changes, including fixing its comments, which currently describe the early return as intended.

Tests should pin down the following. A suspend or resume where the first panel has an empty floor list still sends commands to a later panel. Tenant removal with one socket whose `Shutdown` throws still closes and nulls every panel's socket. A failing `Send` for the first card still sends the second. A failed accept with a null `AcceptSocket` does not throw and still leads to the next accept. A new connection can be accepted while an earlier panel's receive is still in progress.